The on-screen steering wheel reacts to any finger. If a second touch moves while the wheel is held, for example a thumb on the pedals, the wheel jumps to follow it. Releasing a finger elsewhere does not reset the wheel, while lifting a stray finger over it does. Only the finger that grabbed the wheel should steer and release it.

Right now, when a touch begins on the wheel, RotatableGuiItem computes initialMouseAngle and sets rotating to true. After that, any touch in the Moved phase updates angle, jangle and rotateAngle as long as rotating is true, no matter which finger it is. The Ended branch checks wheel.HitTest on the lifted touch's position instead of asking whether this touch was steering. A second finger moving anywhere on screen therefore yanks the wheel. Lifting the steering finger after it slides off the wheel leaves rotating on and the wheel stuck, and a stray finger lifting over the wheel resets it.

I'll save the touch's fingerId when rotation starts. Both the Moved and Ended branches will then require rotating plus a matching fingerId, and the HitTest check goes. Tests should cover three things. A second finger moving at x=1000 must leave rotateAngle at -0.75. Releasing after a drag must return rotateAngle to 0, with SrotateAngle easing back. A press-drag-up that starts off the wheel must leave rotateAngle at 0.